The date-range helpers for "current week" and "previous week" are off by a week when today is the chosen start weekday. With Monday as the start, running "current week" on a Monday returns the week that began seven days ago rather than the one beginning today, and "previous week" goes back one week too far. Separately, the "current month" and "previous month" ranges end one minute before the next month instead of one second before, as the other periods do, so anything in the last minute of a month falls outside. Both should use the same boundaries as the other periods.

Both `CurrentWeek` and `PreviousWeek` compute the base date as `dateTime.Date.Previous(day)`. The doc comments say `Previous` is strictly earlier, so on the start weekday itself the base is a full week back. For `CurrentWeek` this makes the "current" week the one that ended yesterday. For `PreviousWeek` the returned week ends before that older base, so it is two weeks back. The month helpers have a different problem. Their end is `AtStartOfDay(...).PlusMinutes(-1)`, which leaves a one-minute gap, for example 23:59:30 on the last day. Their own comments say the other periods end one second before the next boundary.

For the week base I want "the most recent occurrence of day, including today." I could branch on `DayOfWeek == day` and fall back to `Previous`. Calling `Previous(day)` on tomorrow gives the same result in one expression. If tomorrow is `day`, the strict `Previous` skips it and lands on the same day a week earlier, which is what the old code already gave for today. If today is `day`, it lands on today. On every other weekday the result matches the old code, so only the start weekday changes behaviour. Applying the `number` offset in whole weeks afterwards stays as it is. The month fix is to swap `PlusMinutes(-1)` for `PlusSeconds(-1)` in both `PreviousMonth` and `CurrentMonth`. I also need to rewrite the doc comments and inline comments that currently describe the strict-earlier and one-minute behaviour, because they would be wrong afterwards.

Callers may have adjusted for the old week behaviour on the start weekday, or for the one-minute gap. That still needs a look before merging, since both are visible behaviour changes.

Tests should pin down several cases. On a Monday with day = Monday, `CurrentWeek` starts today and `PreviousWeek` is the week ending just before today. On a Sunday with day = Monday, both results are the same as before. A non-zero `number` should still shift by whole weeks from the new base. For months, `dateTo` should be 23:59:59 on the last day of the month, including a month whose start falls near a DST transition in the zone.